The activity-type context menu asks for its activity types by a master-data status that does not match the status used by the other controls. The menu should list only active activity types, filtered the same way as everywhere else in the client.

When the context menu opens, the code sets a wait cursor and loads activity types through BcAktivitätstyp.Liefere with StammdatenStatus.NichtGelöscht. It then sorts them and rebuilds the menu entries. The sibling controls use a mix of names for what is meant as the same filter: NurAktive, Wirksam, Gültig, Freigegeben and AktuelleStammdaten. They are all moving to StammdatenStatus.Aktiv. I change this call to Aktiv as well, so every picker shares one filter and the old name is no longer used here. "Not deleted" may include more records than "active", so the menu probably gets narrower. I want that, because a user should not pick an inactive type.

Sorting, clearing the designer placeholder and the old entries, and the cursor handling all stay as they are. A test should check that opening the menu lists only active activity types, in sorted order. It should also check that opening the menu twice does not duplicate the entries.